The menu's layout code is hard to read. Nearly every button rectangle on the main, level-select and weapon-select screens wraps its x and y positions in (float)(...) casts, even though each position is already a float. This noise makes it harder to scan and adjust button placement. I'd like these button rectangles cleaned up so positions read as plainly as widths and heights do. Every button must stay exactly where it is, with the same size, and every tap must behave as before. The code must still compile without new warnings.

In OnGUI, the menu builds each button with new Rect(x, y, w, h). The width and height are written plainly, like Screen.width * 0.08f. The x and y are usually written as (float)(Screen.width * 0.085f). This pattern covers the privacy, Facebook, Twitter, play, mute/unmute, more-games, quit, rate and leaderboard buttons on the main screen. It also covers the two map buttons on the level screen and the two gun buttons on the weapon screen.

The casts do nothing. Screen.width and Screen.height are ints, and multiplying an int by a float literal such as 0.54f gives a float under C#'s numeric promotion. Rect's constructor takes floats, so the value arrives unchanged. The cast only repeats the type, and it makes x and y look different from w and h, which suggests a distinction that doesn't exist. Removing the cast in these spots changes nothing at runtime.

One spot really needs its cast. The leaderboard button's x is (float)(Screen.width * 0.1), and 0.1 there has no f suffix, so it is a double literal. The product is a double, and C# has no implicit conversion from double to float, so the explicit cast is what lets it compile. I'll keep that cast. I could instead write Screen.width * 0.1f, but that changes how the value is computed, since the multiply happens in float rather than double before narrowing. The result would almost certainly be the same pixel, but I want this cleanup to be purely mechanical with no arithmetic change. So that expression keeps its x cast, and only its y, which is a plain float product, loses the cast.

The edge cases are about not breaking arithmetic. Every position I touch must be an int times an f-suffixed literal. Any bare decimal literal or double operand has to keep its cast or the build fails, which is why I'm checking each literal's suffix rather than doing a blind search-and-replace. Spacing differs between blocks, some written GUI.Button (new Rect ( and others GUI.Button(new Rect(. I'll leave that formatting as it is and only drop the casts, to keep the change narrow. The conditions stay untouched. That includes the Map2Status and Weapon2Status checks, the BestScore check against 500, the mapNum branches and the muted toggles, as well as the comments describing the current Facebook, leaderboard and quit behaviour.

Nothing else should need to change. No signatures, fields or custom style indices are involved, and the guiSkin.customStyles indices stay exactly as they are. Other GUI calls elsewhere in this file, such as Labels or the quit dialog, may use the same cast pattern. They still need a look before I decide whether to extend the cleanup, but I'd rather keep this pass limited to these button rectangles.

For verification, the project must compile, which confirms the leaderboard's double cast is still in place where it is needed. Then I'll check on a couple of aspect ratios that each button renders in the same place and size and reacts the same way. That means the mute/unmute swap, the map 2 purchase when BestScore is at least 500, the weapon 2 purchase prompt, and the URL buttons opening their pages. A screenshot comparison of the main, levels and weapons screens before and after would pin down that layout is identical.